The task detail view (J24) has no test coverage. When a task's detail is loaded, it should return the task's own title, the title of the task action it was created from, and whether the task has subtasks. Without a test, a regression here could leave users seeing a wrong or missing action name, or a misleading subtask indicator.

The existing J24 tests cover resolving subtasks and rolling completion up to the parent. Nothing checks what MyTasksService.GetTaskInfoDetails returns for a single task. I want an integration test against the real database that builds a realistic hierarchy. I create a published TaskAction for a fresh company. I create a parent task with NewTask and link it to the action. I then create a child task under the parent. Linking goes through a direct update of task_action_header_id on company_task via repo.ExecuteQuery, because NewTask probably takes no action argument. This is less work than widening the helper for one test.

The test loads details for both tasks. For the parent it checks that the title matches, that task_action_header_title is "Autumn reset", and that has_subtasks is true. For the child it checks the title and that has_subtasks is false. Checking both sides matters, because a flag that is always true, or is read from the wrong row, would otherwise slip through. The child has no action header, so its action title isn't asserted. I should confirm the service's join tolerates a task with no action rather than throwing. The new ApplicationDbContext passed to the service follows how the service is constructed, and I should still check that it behaves against the test database.